Under the LodgicLink protocol, the PMS can answer a voicemail notification with a type 46 frame for its transaction, which asks for that message to be sent again. Today the interface returns the PMS's own frame instead of the pending notification. The pending message-waiting notice should be sent again unchanged, and it should still wait for its type 45 acknowledgement before any later update goes out.

In the type 46 case the service checks that `_ackUhlDict` holds the frame's transaction. It then flattens and sends `tmpObj`, which is the frame the PMS just sent. That frame carries no message fields, so the PMS never gets the notification again. The dictionary already keeps the outstanding message under its transaction, so the fix is to send `_ackUhlDict[tmpObj.transaction]` through `Utilities.FlattenUhlData` in place of the received object. I also need to update the comment. The entry stays in the dictionary, so the acknowledgement logic for type 45 is unchanged.

I'll extend the existing test. It raises the 1/1 voicemail update and waits for that frame. Then it raises 2/2 while the first notice is still pending, and sends a 46 for transaction 0. The PMS output should now hold the first frame twice, meaning the same pending 1/1 notice was resent and not the 2/2 one. After the 45, `Processed` should reach 2, since the 46 is probably counted too. A following 3/3 update should give a total length of three pending frames, which shows that 2/2 was never sent on its own while acknowledgement was pending.